In the encryption setup, the local DES provider variable carries the same name as its type, DESCryptoServiceProvider. This makes method calls read like static calls on the class and confuses readers. It should get a short, distinct name, with behavior unchanged, as part of a wider cleanup of unclear local names.

innitEncryptInfo creates a DESCryptoServiceProvider and stores it in a local also called DESCryptoServiceProvider. It then calls GenerateKey and GenerateIV on that local and copies Key and IV into _encryptInfoEntity. C# resolves the name to the local, so the code works. Still, a reader sees what looks like static calls on the type and has to stop to work out that they are instance calls. This belongs to the same tidy-up as other vague locals elsewhere, such as i, temp and the misspelled fialgo.

I'm renaming the local to des and changing nothing else. The calls, their order and the two assignments stay as they are, so the generated key and IV behave the same. Wrapping the provider in a using block is a separate change and out of scope. The local is only used inside this method, so nothing outside it needs updating. Any test only needs to confirm that EncryptKey and EncryptIV are still set to 8-byte values after the method runs.